When the server turns a jackpot off while the program is already running, the eligibility answer for that jackpot's games should show them as excluded, not as still taking part. Nothing covers this today. It matters because players must not be offered a jackpot that has been switched off.

The existing tests check eligibility while the jackpot feature is on. For example, one expects a pending answer for jackpot 5 with a total bet of 50. None covers the server disabling jackpots after the requestor has started. I want a test that first stores the normal jackpots, starts the requestor, and then replaces the "jackpots" entry with {"enabled":false}. The update reaches the repository asynchronously, so the test waits with FeatureLogin.WaitUntil until repository.Feature.IsEnabled is false. Without that wait it would race the update. It then asks GetJackpotEligibilityApiProxy about Machine(15) and asserts JackpotId -1 with EligibilityStatus.Excluded. Disabling only after startup is deliberate: it proves the change is picked up while running, not just read once at start.

Alongside this, the RunJackpotCommandParams constructor currently throws away its machine_id and minigameResponse arguments, so GameId and Response keep their defaults. I make it store both. Response uses an `as` cast, so anything that is not the expected task type becomes null. That fits a mini-game being restored, which has no creation answer.